The IFC proxy wrappers' dispose paths still call the native helpers by their old names for getting the host application, its deferred deleter, and the finalizer-thread check. Those entry points have been renamed, so every wrapper has to use the current names to keep building.

In the IFCTransaction wrapper's dispose routine, a disposing call runs IFCTransactionDestructor and frees 16 bytes directly. On the finalizer path, if a host application is present, the object is handed to DeferDeleteIFCTransaction through GetApplicationDeferredDeleter(GetHostApplication()). Otherwise, if MayDestroyOnFinalizerThread allows it, the object is destroyed in place. The native side now exposes these helpers as GetRevitApplication, GetDeferredDeleter and CanDestroyOnFinalizerThread, so the old calls no longer match.

This is a pure rename. I keep the branch order, the null check on the application, and the deferred-versus-immediate choice exactly as they are. I change only the called names rather than restructuring the teardown. The same substitution has to go into every sibling IFC wrapper, such as IFCRange, IFCFileOwner and RoofComponents, some of which also pick up renamed destructors. A test should confirm that finalizing with and without an application still takes the deferred or the direct path as before.